Building a project in code, such as a sample project with wellbore, intervals, strings and fluids, gets slower with every child added, because each first touch of a child collection makes the whole context scan itself for changes. New children made by AddChild also get their defaults filled before they belong to the owner's list. Now that setting a child's owner no longer puts it in that list, defaults that need the owner or its context can come out wrong. Both need fixing.

To decide whether to lazy-load, the collection calls context.Entry(Owner) and checks for Detached or Added. Entry runs DetectChanges, which walks every tracked entity, and this happens on the first access of each child collection. While a large graph is being built, that cost adds up. I only need the owner's state, so I'll read it from the ObjectContext's ObjectStateManager with TryGetObjectStateEntry, which does not detect changes. No entry means detached. An Added entry also returns early. Both return before loaded is set, as they do now, so a later access tries again. There is one case to accept: an owner attached only through a navigation that hasn't been detected yet looks untracked and is skipped for now. That is harmless, because loaded stays false. For the real load I still go through context.Entry(Owner).Collection, but only once the owner is known to be stored.

In AddChild I currently call setOwner, then FillNew, then Add. The owner side no longer moves the child into the owner's list when its owner is set. The list that takes the child is now meant to set the owner. So Add should come first, and FillNew should run on a child that already has its owner and sits in the collection. The doc comments on FillNew and AddChild need to describe this new order.

Tests should check several things. Reading the collection of an Added or detached owner does not load and leaves it retryable. A stored owner still loads once. FillNew in AddChild sees the child's owner set and the child present in the list. Whether DetectChanges runs during collection access probably needs a look with a context that counts calls.